The scene builders (SocialScene, MenuScene, BattleScene, HeroScene) each carry their own identical copy of the helpers that create named child objects and parts. Other builders reach into MenuScene just to borrow its Child. I want one shared home for these helpers so they cannot drift apart.

Today SocialScene has private static Part and Child methods. Part makes a prefab via UnityHost.CreatePrefab or a child, parents it without keeping world position, and returns the object, its transform, or a newly added component. Child adds an NGUI child, names it and attaches components. MenuScene has the same pair, with Child made internal so ProfileScene and ShopScene can call MenuScene.Child. BattleScene and HeroScene each hold their own Child. Any fix to one copy would have to be repeated in all of them.

I'll move both into one static class and pull it in with a using static directive. Existing unqualified calls to Child and Part in this file and the other builders then compile as they are. Outside callers such as ProfileScene and ShopScene switch from MenuScene.Child to the new class by name. BattleScene's private prefab-part helper stays where it is. Behaviour should not change, so a test can check that a filled component gets children named after its fields, holding the right GameObject, Transform or component type, and parented under the root.